The enemy code reads like it was written by a machine rather than a person. It wraps method groups in explicit delegate constructors, casts float arguments to double where the compiler would widen them anyway, and names a tracked player variable "entity". This noise makes the shooter enemy and its neighbours harder to read and review. The wanted outcome is idiomatic C# that keeps identical runtime behaviour: the same movement, aiming, death timing and collision handling, only cleaner to read and maintain.

In the shooter's update, the orbit distance and sideways drift call Math.Sin and Math.Cos with explicit (double) casts on float expressions. In Render, the player fetched from the tracker is called "entity", and Math.Atan2 gets doubled casts on both coordinate differences. The hit handler schedules death through Alarm.Set with an explicitly built new System.Action(this.Die). None of this is wrong, but it is noise. Float converts to double implicitly. A method group converts to the matching delegate type on its own. So I can drop every cast and constructor without changing which overload is picked or what is computed.

I keep the outer (float) casts on the Math results, because those narrow from double and are required. I rename "entity" to "player" in Render. That name is not used elsewhere in that method, and OnCollide's parameter named player is in a separate scope, so nothing clashes. I touch no constants, including the 16f swing, the 400f and 4000f speed terms, and the 0.3f alarm delay. Alarm.Set needs an Action there, and it probably has no overload that would make the bare this.Die ambiguous. I should confirm that when I build.

The same cleanup runs across the other enemies and helpers. The base enemy's Hittable and PlayerCollider registrations, the tween callbacks, player renames in the charger and the base GetSpeedMultiplier, and redundant trailing yield breaks in the death coroutines all follow the same rule. It is purely behaviour-preserving, so there is no new logic to test. The check is that it compiles, and a quick play run should show shooters orbiting, aiming at the player and dying 0.3 s after a fatal hit exactly as before.